When the plan is drawn with no background, labels on the canvas are coloured from the brightness of the system Control colour rather than the chart theme. On some themes that makes them hard or impossible to read. The labels should follow the theme's chart text colour and update when the theme changes.

Today, when `background` is null, the paint code falls back to `SystemColors.Control` and picks white or black from its brightness. That fallback is wrong. The canvas is transparent, so what shows behind the text is the view's `BackColor`, which comes from the theme's "Charts_BackroundColor", not the system control colour. With a dark chart theme on a light system, the text comes out black on dark. When there is a real background colour, the brightness test is fine and I keep it.

I could estimate contrast from the view's `BackColor` instead. The theme already defines "Charts_ForegroundColor", though, so I'll put that on `canvas.ForeColor` and read `view.ForeColor` when there is no background. I'm assuming `view` is the canvas here, and I still need to check that. Setting `ForeColor` has to happen both at setup and in `OnThemeChanged`, so I'll move both colour assignments into one helper, call it after `canvas` is assigned, and keep the invalidate on theme change. A test should check that the text colour without a background equals the theme foreground and that it follows a theme switch.